In the crystal report viewer's argument checks, the local variable that holds the exception message is named `argName`, even though it holds the localized error text and not a parameter name. This misleads readers about what goes where in the `ArgumentNullException` constructor. The name should match its contents, with no change in behaviour.

There are two guard checks. One runs when `appshell` is null. The other runs when `arguments` is null or has length zero. Each loads a resource string from `Strings` into a local called `argName` and passes it as the second argument to `ArgumentNullException`, after the literal parameter name. The second slot of that constructor is the message. Calling the variable `argName` next to an actual parameter-name literal makes it look as if the two arguments could be swapped or were confused. That is the kind of thing a later reader "fixes" wrongly.

I'll rename the local to `errorMessage` in both places. I could inline the resource lookup instead, but a named local keeps the lines short and reads clearly once the name is accurate. The literals "appshell" and "arguments", the conditions, and the resource keys all stay as they are, so the thrown exception is the same. Nothing outside these methods refers to the local, so no other edits are needed. A test checking `ParamName` and the message for each guard would pin down that behaviour is unchanged.